The fridge machine's source no longer builds against the current shared machinery code. Its window setup passes a panel option by a name the panel helper no longer accepts, and its import list refers to namespaces that probably no longer hold the types it uses. The fridge should compile again and open the same window as before: a battery panel plus the chill and freeze panels, with the intended inventory styling. Other machine windows are being brought onto the same helper API at the same time, so the fridge should not be left as the one holdout.

Right now the fridge imports a long list of Emporium.* namespaces (graph assets, helpers, machinery, pixel window, net, UI processors and so on). It builds its window through MachineHelper.CreateMachineryWindow, passing a power panel and two MachineHelper.Panel calls for "chill" and "freeze", each with the named argument isHorizontalScrollable: true. The other machines used their own option names for the same slot: the heating plate and hydroponic machines passed expandable: true, and the furnace also used isHorizontalScrollable. The panel helper now takes a single option, styleInventories, so the old named arguments no longer bind. The Emporium using directives probably fail as well, because the types they point to seem to live in the global namespace now. I still need to confirm that nothing in this file depends on one of those namespaces.

I could add an overload to MachineHelper.Panel that accepts the old parameter name. That would keep three names for one option alive, though. Converging every caller on styleInventories keeps the helper simple and matches the other machines. I am keeping the argument named rather than positional so the intent stays readable at the call site. The import list gets trimmed down to System and System.Collections.Generic.

One thing needs a look before I commit to this. I have to check that styleInventories gives the chill and freeze grids the same treatment isHorizontalScrollable used to give them. Those grids start at 5×2 and 3×2, and the comment says these starting sizes match the zone width and base height constants, so the panels must still handle them cleanly. The slot priorities (battery 3, zones 2) are untouched. A test should pin down three things: the fridge compiles, its window opens with the power, chill and freeze panels in that order, and items still land in the battery slot first.